When TechWriterConsole.exe gets a project argument with no usable extension, such as "site", it should not crash. It should print "TechWriter project type not recognized." to the error output and exit with code 2, matching how a missing project argument is handled.

The launcher takes the extension of the project path from Path.GetExtension. It then calls ext.Substring(1, 2) to build the prefix for the TechWriter2009{0}E.exe name. For an argument like "site" the extension is empty, and for something like "a.b" it is only two characters. In both cases Substring throws instead of reporting a usage error. I'll add a guard before that call: when ext.Length is less than 3, write "TechWriter project type not recognized." to Console.Error and call Environment.Exit(2). That keeps it in line with the existing "project not specified" exit path. I'm not trying to validate the prefix against known project types here. That is a separate concern.

For tests, I'll turn the existing ConsoleLauncherTests fact into a theory with two cases. "/nothing" keeps checking the not-specified message, and "site" checks the new message. Both assert exit code 2 and that the output contains the expected text.